In the Google Calendar wizard, the variable that holds the user's checked calendars is called `calendarListTyped`. The name says nothing about what it holds and makes the save logic harder to follow. The wanted outcome is a clearer name, with behaviour unchanged.

When the wizard page commits, it takes `CalendarList`, falling back to an empty array if sign-in never finished. It keeps only the items where `IsChecked` is set and stores them in `calendarListTyped`. If that array is empty, it sets `Error` to an `ArgumentException` with "ERROR_CONNECTING_TO_GOOGLE", shows the connection status and returns false. Otherwise it maps the ids into `timeline.CalendarsToShow`. The name `calendarListTyped` describes the type of the value, not what it holds, which is the checked calendars. I'll rename it to `checkedCalendars` and update its two uses. I'll leave `CalendarList` alone because it is the full list bound to the page.

This is naming only, so the filter, the empty-selection error path and the id projection stay exactly as they are. In the plugin loader I'm also renaming `dataFetcher` to `googleCalendarService`, since that local actually holds the `GoogleCalendarService` instance. Existing tests should still pass unchanged. If any are missing, it's worth covering that no checked calendars returns false and sets `Error`, and that checked ids end up in `CalendarsToShow`.